Several actions in the DTS form misbehave. Pressing Enter on row 22 of the goods grid does not reliably jump to the top of the next column. The additional-data editor opened next to its text box is bound to the DTS but probably never appears on screen. Cancelling the "equalize DTS with DT" selector still applies a selection. Cancelling the "DTS is not valid" warning before recalculating customs value still runs the recalculation. Each of these should respect the focused row, show the editor, and honour Cancel, so users don't get unwanted changes.

The Enter handler decides whether to wrap to the next column by casting Grid.GetFocusedRow() to int and comparing it with 22. That call probably returns the focused row's data object rather than a row position, so the cast either throws or never matches. The view's FocusedRowHandle is the integer handle the check really means, so I'll compare that with 22 and leave the MoveFirstRow/MoveNextCell commands as they are. In the additional-data handler, the eDopData editor gets its DataSource binding but is probably never placed anywhere. I'll take tb1's top-left corner, translated into this window's coordinates, and pass it with the editor and tb1 to fLayerManager.AddLayer, so the editor opens over its text box. AddLayer takes ints, so I truncate the point. Whether it needs anything more, such as explicit sizing, still needs a look.

The other two problems are ignored dialog results. DoEquallDTS_DT calls ShowDialog and then always reads GetSelector, so closing the selector still changes every good. I'll return unless ShowDialog returns true. A null result from closing the window counts as cancel too. In the customs-value recalculation, the OKCancel warning's result is thrown away. I'll go ahead only when CheckActualDTS passes or the user picks OK. Closing the message box gives a non-OK result, so that stops it as well. Because BeginProgressBar has already been called by then, the early return must call win.EndProgressBar first, or the progress bar stays up.

For tests: Enter on handle 22 should move to the first row of the next column, and Enter on other rows should not. Cancelling either dialog should leave the goods untouched and clear the progress bar. Accepting either dialog should behave as before.